The drawing-view lifecycle report builds one structure change per selected view without saying whether that view was created. The shared result records now seem to expect every field to be passed explicitly. Each reported view change should state plainly that it is not new, while an added child view stays marked as created, so callers can tell the two apart.

Today the writer maps every selected view to a StructureChange with five arguments: index 0, the first operation's name, an EntityRef built on maximumHandle, the kind "drawing_view", and either the rename target or the view's native name. It leaves the created flag out. Only the extra entry appended when a child is added passes true. Other callers of these records are being updated to pass optional-looking trailing values explicitly, such as null for StructureChild's last field. So the created parameter probably no longer has a default, and this call needs to name the value.

For views that already exist, the right value is false. Renames and other edits on selected views never create an object. Relying on a default would hide that meaning and would break if the signature requires it. Nothing else in the method needs to change: the 229_376 byte cap, the committed status and the entityPage payload stay as they are. A test should serialize a rename and check that the view change reports created as false. It should also check that an add-child operation yields one extra entry with created set to true.